FindAncestors and FindDescendats declare a local set to null, assign it the edge projection, and then return it. This indirection adds nothing and makes two small methods harder to read. Clean them up so they return the projection directly. The deferred, ordered, duplicate-keeping behaviour must not change.

Both FindAncestors and FindDescendats declare an IEnumerable<GraphVertex> local initialised to null. They then assign it IncomingEdges.Select(oe => oe.Source) or OutgoingEdges.Select(oe => oe.Target) and return it. The null initialisation is never observed and the local serves no purpose. The comments carry the important contract: the result is deferred, so it reflects Owner.Edges at enumeration time; it is ordered by OrderIndex; and duplicates are kept.

I return the Select expression directly and keep the comments in place. I deliberately don't add ToList, Distinct or any other materialisation while tidying, because that would quietly break the documented deferral and duplicate semantics. The odd spelling of FindDescendats stays as it is, since renaming it would affect callers elsewhere. A test should confirm that adding an edge after the call but before enumeration still shows up in the result, and that a vertex reached by two edges is yielded twice.